The ad adapters, IronSource and MoPub, have no test showing that they actually reach their Android bridges with the right arguments. A mistake in an app id, a placement name, a banner position code or a call order would go unnoticed until a device build. I want coverage that drives both adapters through a normal lifecycle and checks the exact Java bridge calls they make. It should include initialization with the placeholder app ids and user GUID, banners, interstitial caching and showing, rewarded video, offerwall, and MoPub's deferred banner until its SDK reports it has initialized.

The test file already has engine-level tests, such as the internal banner ones that check opened URLs, built on EngineTest. The Android side is mocked through AndroidJavaObject, which records invocations as strings in Calls and keeps proxies in Proxies. That lets me assert on the bridge traffic directly instead of adding hooks to the adapters. I start services with NetworkStateManager.DebugConnectedState forced to true, clear Calls, create each adapter with ScriptableObject.CreateInstance and call initialize with a callback object name. Then I drive it through the IBanner, IInterstitial and IIncentivized interfaces.

For IronSource I expect init with the placeholder key and the user GUID from UserIDs, then create_banner with the bottom position code and the placement. Caching an interstitial should request with the flag True, and showing it should request with False. Showing a rewarded video should request an incentivized ad, and showing the offerwall placement should call show_offerwall. After running the engine loop for a bit over 15 seconds I also expect check_offerwall_account, which is probably a periodic poll. MoPub is the interesting edge case. Enabling a banner before the SDK callback should return false. Invoking onInitialized on the last registered proxy, the GCMoPubInitializeCallback, should make the same enable succeed and emit init_banner and banner_enable(30, 0).

Asserting on the whole Calls list would make the test brittle against unrelated bookkeeping calls. So I filter Calls down to the expected strings, de-duplicate, and compare in order. That still pins the sequence and the arguments but tolerates extra calls and repeats. I reset DebugConnectedState to null afterward so later tests are not affected.